The timer banner's HTML is loaded from Banner\Timer.txt next to the template. The path is built by gluing a Windows backslash onto the template folder. It should be built from its parts with the platform's own separator, so the file resolves wherever the template folder lives.

When the timer banner is built, the code reads Timer.txt from a Banner folder beside sWriteFileTemplate. It takes GetDirectoryName of the template, calls a redundant ToString on it, and appends the literal @"\Banner\Timer.txt". That hard-codes the backslash separator. It also means the join depends on the directory string not already ending in a separator. Switching to Path.Combine with the folder, "Banner" and "Timer.txt" lets the framework choose the separator and handle trailing slashes. It also drops the ToString. I could write Path.DirectorySeparatorChar into the string by hand, but Combine is clearer and is already the idiom for this kind of join.

The sStyle link keeps its relative 'Banner/Timer.css' because that is a URL, not a file path. If GetDirectoryName returns null, Combine throws just as the old ToString call did, so that still needs a look. The CK page tests should confirm the Timer.txt contents end up in the page.